On the building map, each new batch of sensor states erases the slots drawn before it. Only the locations in the latest batch are coloured, so when a second controller reports, the first controller's occupied slots fall back to the bare plan. Every redraw also leaks a full-size bitmap. On a zoomed plan, dragging to pan jumps or drifts, because the picture moves under the pointer while it scrolls. The map should show every slot's current state, stop growing memory, and pan exactly as far as the pointer moves.

The redraw clones mapOrgImage and paints only the entries in toDrawLocs onto that copy. Because each redraw starts again from the clean plan, every slot outside the pending batch is wiped. The fix is to keep toDrawLocs only as the signal that something changed, and to paint every slot in curMap.slots in its current pen and brush whenever anything is pending. I prefer this to accumulating onto the previous background: the plan stays the single source, and each slot's state is read fresh every time. Each redraw also leaks one of two things. The old pbImg.BackgroundImage is replaced without being disposed, and when nothing is pending the clone is simply dropped. So I keep a reference to the shown image, dispose it after the swap, and dispose the clone whenever it did not become the background.

Panning compares e.X and e.Y with a mouse-down point in pbImg's client coordinates. pbImg itself moves as the panel scrolls, so those coordinates shift under the cursor and the delta feeds back on itself. lastScreenPoint is already tracked in screen space, so I store the initial point as a screen point and measure the delta from currentScreenPoint. The 20-pixel threshold logic stays as it is.

For the test, the map needs two slots from two controllers. After the second controller's batch, its free slot should appear and the first slot's red should survive. The zoom test should check that a drag scrolls by the distance the pointer moves. A related redraw in another form needs the same disposal of the previously shown image.